Three path commands misbehave in ordinary projects. ConvertToMoveC stays enabled when the active process template has no circular move, so it offers a conversion it cannot make. ReduceZonesPath measures neighbour distances in each target's local work-object frame, so paths that mix work objects get zones sized from the wrong distances. ReversePath goes wrong when action instructions such as SetBrush sit between the moves, especially around a joint-target move. I want the command disabled when no circular template exists, zones computed from world positions, and reversal to handle interleaved actions. The tests should cover all three cases.

ConvertToMoveC's GetMoves checks only that the two selected moves follow each other in one path and both move to a target of the same work object. It never asks whether the task's active process template can produce a circular move. With a template like "MoveAbsJ (MoveAbsJ : MoveAbsJ)" active, the button is still enabled. I'll make GetMoves return null when ActiveProcessDefinition?.ActiveProcessTemplate?.GetTemplate(MotionType.Circular) is null, and update the doc comment to match. Putting the check in GetMoves means the enabled state and the execute path share one rule. I use null-conditionals because a task may have no active definition or template.

ReduceZonesPath takes each target's position from declaration.Item1.Frame.Translation. That is relative to the target's work object, while the graphic-object branch already uses Gfx.GlobalMatrix.Translation. As a result, a target in Wobj_A is compared against wobj0 neighbours as if both sat in the same frame. Switching the three target lookups (own position, left neighbour, right neighbour) to Frame.GlobalMatrix.Translation makes both branches measure in world space. I keep the halving of neighbour distances and the min-of-left-and-right logic as they are.

ReversePath computes indexOfMoveInstructionToClonePosition by counting move instructions. It then indexes the full instructions list with that number and casts the result to RsMoveInstruction. Once a SetBrush action sits between moves, that index lands on the wrong element, or on an action where the cast fails. The fix is to pick the element with instructions.OfType<RsMoveInstruction>().ElementAt(index), both in the joint-target branch that reads the Cartesian template and where the copy is made. I'd rather do that than recompute a raw-list index, because the counting logic already works in move-only terms.

For tests, the ConvertToMoveC test switches to the MoveAbsJ template first and asserts that CommandBarButton.FromID("ConvertToMoveC").UpdateState().Enabled is false. It then switches back to "MoveJ (Move : Default)", runs the command and expects the same MoveJ/MoveC result as before. The ReduceZonesPath test replaces the middle target with Target_21, which lives in Wobj_A. The expected zones stay z20, z20, z50, which only holds if positions are compared globally. The new ReversePath test builds a path with a joint target (JT_1) and SetBrush 1 and SetBrush 2 between moves. After reversing, each SetBrush should come after its move and carry the previous brush number, and the expected sequence includes VirtualTarget_10 where the joint move was.

The same pass touches TeachTarget. It compares the dialog result against MessageBoxExButtons.Cancel, but the dialog's decline button is No_Cancel, so answering No still creates a target. Comparing against No_Cancel fixes that. Its theory gains a ("No", 0) case, checks the target count and asserts that no error appears in the output.